In the spins-count upgrade panel, the value returned by `_settings.GetSpinsCountInfo` is stored in a local called `friction`. That name is misleading because the object describes the next spins-count level (its level number and price), not friction. The same code area has other parameter names that say nothing, like `arg0` in toggle and music handlers. I'd like these names to match what the values actually are, so that anyone reading or changing the upgrade flow doesn't have to work out their meaning. Behaviour, text shown to players and pricing must stay exactly as they are.

Right now the panel's refresh method and `IncreaseSpinsCountClick` each call `_settings.GetSpinsCountInfo(PlayerProgress.Instance.CurrentSpinsCountLevel)` and put the result in a local named `friction`. The refresh method uses it to build the header (MAX or Level + 1), the increase label, the price label, the button's interactable and active states, and the upgrade-available icon. When the value is null it moves the label to x = 0. The click handler returns early if the value is null or if coins are short. Otherwise it increments `_settings.TryNumber`, subtracts the price, advances the level, and calls `Reset` and `SpinsCountIncreased`. The name `friction` probably came from the namespace this class sits in, since the object is really spins-count info.

I'm renaming the local to `info` in both methods. I also considered a longer name like `spinsCountInfo`, but it would make the already long ternary lines harder to read. The method name `GetSpinsCountInfo` already tells the reader what the value is, so the short name loses nothing. Changing the namespace or the settings type is a bigger step that can affect other files, so I'm leaving both alone. The existing comments about null meaning max level and about the order of mutations still hold, and I'm keeping them.

The related renames in other files follow the same rule. The `arg0` parameters in the music toggle handler and the icon toggle's `ChangeState` become `musicEnabled` and `isOn`. `UpdateSpeed` takes `speed` instead of `speedPerMinute`, because its doc comment says the value arrives already converted to the displayed unit. `ChangeState` is public, so I need to check whether any caller passes the argument by name. Toggle listeners pass it by position, so those are fine. Callers of `UpdateSpeed` also need a check for named arguments.

Nothing else needs to change, because every use of the old local is inside these two methods and I'm renaming all of them. Testing is mostly about showing nothing changed. At max level the header reads MAX, the price is empty, and the button is hidden. With a stored level of 2 the header shows 3. With too few coins, a click leaves coins and level untouched. A successful purchase deducts the price and advances the level exactly once.